The database backup dialog does not report failures. If the backup work throws an exception, the completion handler carries on as if the backup succeeded, and nothing is logged. The user should see the error message, and the failure should be written to the log. The dialog should also stop listening for the Google sync completion event once it is closed or reset, so a stale dialog is not notified later.

In backgroundWorker_RunWorkerCompleted, the handler goes straight to reading the current project's DBID and working with the database. It never checks e.Error. When DoWork throws, BackgroundWorker hands the exception over through e.Error, so this handler quietly drops it. The dialog already has m_bError and m_ErrorMsg, which the rest of the flow probably uses to show failure. I will set both from e.Error and write an ERROR entry through WSSystem's WriteLog under "DBBackupDlg". The rest of the handler stays as it is, so cleanup still runs. I prefer this to wrapping DoWork in a try/catch, because the worker already routes the exception here.

Separately, the dialog subscribes DBBackupDlg_OnGoogleSyncDone to OnGoogleSyncDone. In the cleanup block that also resets m_ProgressGrid, I will unsubscribe it so repeated opens do not stack handlers. Removing a handler that was never added is harmless. A test should force DoWork to throw and check that m_bError and m_ErrorMsg are set and the log entry is written. It should also reopen the dialog and confirm the sync handler fires only once.